When the server closes the connection, the client's receive thread never stops. The receive call keeps returning zero bytes, and the loop spins on a dead socket forever. The receive loop should end cleanly when the peer disconnects. Reconnecting should also start from a clean state, not reuse buffered data or socket state left over from the previous connection.

Today `_onReceiveSocket` loops on `clientSocket.Receive(_tmpReceiveBuff)` with no way out except an exception. When the server does a graceful close, Receive returns 0, the `dataLength > 0` branch is skipped, and the thread busy-loops on a dead socket. The comment even admits that a zero return never leaves the loop. The fix is to break when `dataLength == 0`. That is the standard end-of-stream signal, and it is cleaner than polling `Connected`, which only reflects the last operation. The throwing path stays as it is.

While I'm here, two pieces of state leak between connections. First, the connect callback assigns `iar.AsyncState` back into the `clientSocket` field from a thread-pool thread. It should use a local for `EndConnect` so the callback never overwrites the field the rest of the class owns. Second, `_databuffer` keeps partial bytes from an old session, so I'll allocate a fresh `DataBuffer(1024)` next to `_tmpReceiveBuff` in the connect setup. Whatever notices the dead connection and reconnects still needs a look. A test should pin down that the receive thread exits once the peer closes, and that after a reconnect no stale bytes reach MessageCenter.